The program can only reach its databases through one SQL Server LocalDB instance, `(LocalDB)\v11.0`, which is written into every connection string it builds. This breaks on machines that have a newer LocalDB version or use a different server, and the only fix today is to rebuild. I want the server part, meaning the data source and how to authenticate, to come from a `localDBServer` application setting, so it can be changed per install. Creating, attaching, opening and dropping database files should work the same as before once that setting points at the right server.

In this file I build connection strings in five places, and every one starts with the same hard-coded `Data Source=(LocalDB)\v11.0` and `Integrated Security=True`. Two of them target `Initial Catalog=master`: the create path, which also asks for `Asynchronous Processing=true`, and the path that first strips the extension from `dbName`. The other three attach a file with `AttachDBFileName` and an `Initial Catalog` taken from the file name. Two of those write the result into `symeTraConnectionString`, and the generated data context builds from that setting by default. Because the instance name is fixed, these strings only work where that exact LocalDB instance exists.

I am moving the server part into `Properties.Settings.Default.localDBServer` and putting it at the start of each format string through an extra format index. I am also taking `Integrated Security=True` out of the literals, so the setting now owns both the data source and how to authenticate. That means the setting's default value has to carry what I am removing, roughly `Data Source=(LocalDB)\v11.0;Integrated Security=True`. It must not end with a semicolon, because each format string adds its own separator after `{1}` or `{2}`. I could have kept authentication in code and stored only the instance name, but keeping the whole server-and-auth prefix in one setting lets a machine switch to SQL authentication or a full server without touching code. The two master strings still pass `dbName` as an unused `{0}`. That is harmless, and I am leaving it alone.

The settings file needs the new `localDBServer` entry, and someone still needs to look at whether any other file builds a LocalDB string the same way. A separate issue also lands here. A `TaxCode` entity class now exists in `veldeLio.DataSQL` alongside `veldeLio.Objects.TaxCode`, and this file imports both namespaces, so a bare `TaxCode` becomes ambiguous. I am adding a using alias that resolves it to the `Objects` type, which is probably what this file means wherever it uses the name.

A test should set `localDBServer` to a known value and check each of the five generated strings. That includes the value stored in `symeTraConnectionString`, the attach strings keeping `AttachDBFileName` and an `Initial Catalog` equal to the file name without its extension, and the create string keeping `Asynchronous Processing=true`. With the default setting, each result should be equivalent to today's string.